The product-criteria adapter still uses the old "Zenvalix" casing in its namespace and using directives. The rest of the codebase is moving to "ZenvaLix". This file has to follow so it resolves against the renamed namespaces and keeps compiling alongside its sibling adapters.

The adapter sits in Zenvalix.SystemHttp.Infrastructure.Adapters.Impl. It imports Zenvalix.EntitiesV2, Exceptions, Infrastructure.Components.Windsor, SystemHttp.Models, Marketing.Targets, SystemHttp.Mappers and Extensions. C# namespaces are case-sensitive. Once the referenced projects declare ZenvaLix.*, these directives no longer resolve, and the class would live in a namespace that differs only by case from its siblings. I'll change only the casing in the namespace declaration and each Zenvalix import. The Newtonsoft and System imports and the class body stay as they are. A type alias or a global using would not help, because the namespace the class declares has to match too.

The same rename is happening in the other criterion adapters and the v2 promotions controller. I should probably also search the project for stray "Zenvalix" strings, such as Windsor registrations by namespace, reflection lookups or config entries. A build, plus a test that the container still resolves this adapter under the new namespace, should confirm the change.